Arc moves in generated G-code always use I/J centre offsets. Some controllers want the arc as an R radius instead. The post-processor profile should be able to choose R-format arcs, so that output runs on those machines without hand-editing every G2/G3 line.

Right now the writer's Arc method builds G2/G3 from the profile's ArcMoveCW/ArcMoveCCW templates. When a template is blank it falls back to a fixed "X{X} Y{Y} I{I} J{J} F{F}" line, and Move only fills in I and J. No R value is ever computed. I'll let the profile's ArcFormat pick the fallback line. "R" gives R{R}, and any other value keeps I{I} J{J}. A user's own template is still used as-is. I'll also add an optional r parameter to Move so that {R} becomes a placeholder custom templates can use too. The radius is the length of (i, j). Its sign comes from the cross product of the chord from the current X/Y with the centre offset, compared against ccw, which makes it negative for arcs past a half circle. That relies on X and Y already being set before any arc.

The test uses a zigzag pocket with arc linking so arcs are sure to appear. It sets ArcFormat to "R" and blanks both arc templates so the fallback line is used. It checks that every G2/G3 line has an R word and no I or J. It resets PostProcessorManager.Current to null in a finally block so other tests are not affected.